Acquisition's prediction reads a starburst tracker group's first cone and its starburst order, and it does this even while the group is still being calibrated. For a new, uncalibrated starburst group this fails because no cone exists yet. Until calibration, such a group should answer with an empty cone and no starburst order. This should also hold after the group is saved and loaded again.

Today the constructor gives every group an empty ConeDefinition list. GetStarburstOrder takes ConeDefinition[0], which fails with an out-of-range error on a fresh starburst group. Even if a cone existed but was empty, cone.Average would throw on the empty sequence. Acquisition's prediction calls this on a starburst group before it is calibrated, so both problems need handling. I'll have the constructor seed StructuredStarburst groups with a single empty PointCollection, meaning "cone 1 not yet defined". Other group types keep an empty list. In GetStarburstOrder I'll compute the centre as Sum divided by Count rather than Average. On an empty cone that gives NaN instead of throwing, and Enumerable.Range(0, 0) then produces an empty order, so no separate early return is needed. Defined cones are ordered by atan2 exactly as before.

A test should build a new starburst group, save it, and load it back from XML. That checks the empty first cone probably survives serialization. The loaded group should report an empty ConeDefinition[0] and an empty order. Once a four-point cone is assigned, the order should come out sorted by angle. The test should then clean up the group's trackers and the group itself.